The wizard form and several other screens show their message boxes through `global::A.B.A`, an unclear name that says nothing about its purpose. Every one of these dialogs should go through the project's `Mesaj` helper, like the rest of the UI. That makes them easy to find and read, and they all behave the same way.

In `OneriSihirbaziFormu`, two places show an information box. One appears when the chosen diameter gives no valid plan (`!t.Basarili || t.Sonuc is null`). The other appears when the first tab has no analysis checkbox ticked. Both call `global::A.B.A(this, text, caption, MessageBoxButtons.OK, MessageBoxIcon.Information)`. `Mesaj` already has a `Show(owner, message, caption, buttons, icon)` overload with exactly this shape. So I can switch both calls to `Mesaj.Show` and keep the same owner, text, caption, button and icon. The early `return` after each call stays as it is.

I use the plain `Mesaj` name here, as `PlanSekmesi` does, so this file probably already imports the namespace; I still need to check that. Other tabs such as `AnalizSekmesi`, `IksaSekmesi` and `AyarlarPenceresi` fully qualify it as `QuadeLin.Ortak.Mesaj`. `Mesaj.Show` may run the message and caption through `M()` before display, as its new overload does, while `A.B.A` did not, so I should check that the Turkish strings still appear unchanged. A quick manual check is enough: click through with nothing selected, and pick an invalid diameter, then confirm each dialog still shows the same text and icon.